The scan-state and code-type enumerations have been reworked elsewhere, and the dial-code collection routine in this part of BaseAccess still uses their old member names. It no longer compiles against the shared enums. I want it updated to the current names with its behaviour unchanged. The Unicast, Hybrid Access, Virtual Code and CODEMISC queries should still see only configured boxes. The CodeList query should still keep items whose box is missing or not configured. Duplicate counting should still sort static-cache codes into the same bucket as before. Other BaseAccess files are getting the same update, so this one has to match them.

This routine steps through a Select Case of tables. For each one it builds a query and tags the rows it reads with a code type. Several of those queries limit rows to boxes in a given scan state by appending ScanStates.ssConfigured straight into the SQL string. The channel query does this, and so do the HYBRIDPROPS, VIRTCODES and CODEMISC joins. The CODELIST query does the reverse: it keeps rows where B.ScanState is Null or differs from that state. The distinct-code cases assign CodeTypes.StaticCache, CodeTypes.Codetrans and CodeTypes.RelayGroup. Later, the duplicate-counting block switches on CodeTypes.StaticCache to increment CountB.

The cause is purely a naming change in the shared enums. The sibling BaseAccess files are moving to the same names. DevScanStates.Missing and Removed become ScanStates.StateRemoved. DevScanStates.Current and ScanStateTypes.SingleDownloadComplete become ScanStates.StateLoaded. CodeTypes.Channel becomes ChannelCode. So the configured-box filter here should read ScanStates.StateLoaded. The three distinct-code types map to StaticCacheCode, TranslateCode and ControlGroupCode.

I am updating references rather than adding alias members that keep the old names alive. Aliases would leave two spellings for one value. They would also work against the point of consolidating the enums, and the other files are already dropping the old names. The edit is mechanical, but it has to be complete. The CodeType set for STATICCACHE and the two Select Case branches that count it must use the same member. If they differ, static-cache duplicates drop silently out of CountB. Both the outer item's switch and the inner item's switch need the change.

The main edge case is the value written into the SQL. BOXES.ScanState stores an integer, so I need to confirm that StateLoaded carries the value that rows for configured boxes actually hold. That means the value ssConfigured produced before, or the stored data moving with it. Otherwise every configured-box query returns nothing. The CODELIST case is also worth a look. There, a mismatch would silently keep every item instead of dropping the loaded ones. This file concatenates the enum directly, while the sibling files wrap the value in CInt or CType. I am leaving that form alone, but the rendered string should be checked to be the number, not the member name. I am not changing any join, DISTINCT choice or Null handling.

Other members used here are Unicast, HybridAccess, vircd and hd. They are untouched, and I still need to confirm they exist under those names in the reworked CodeTypes. The Groups case and the CODEMISC case build their own type values, and those need the same check. Beyond this file, anything else that still references ssConfigured or the old CodeTypes names will probably fail to build. A project-wide search for those names is the next step.

For tests, the first check is that the project compiles. Next, with boxes in the loaded state, the channel, hybrid, virtual-code and CODEMISC queries should return their dial codes. Boxes in other states should be excluded. CODELIST items whose box is absent or not loaded should still be returned. Finally, a duplicated static-cache code should increment CountB, not CountA or CountC. That last case catches a mismatch between the assignment and the counting switch.